Nothing checks that the Data Exchange dashboard lists received data-exchange sessions. A received record should appear in the receive grid, with its session number and its sender shown as "Head Office". Without that check, a regression in the dashboard could go unnoticed.

The test class already drives views through the Views helper and seeds the database through TestData.Execute, and the nearby test picks a random value with new Random(). I can follow the same style. I seed a DXSessionLog row with a random session id in the range 100000 to 899999, so the row does not clash with leftover data. Then I add a DXReceive row whose WebDxId and DxReceiveSessionId both use that id, with sender CUID 'HO000001', and a matching DXReceiveData row selected by WebDxId. The dashboard's query probably joins these tables, but I still need to check that join.

The test opens the "DataExchange" view and finds the flexReceiveDataExchange grid. It then asserts that the grid's texts, collected from its Parent, contain the session number and the text "Head Office". The second assertion assumes that the sender code 'HO000001' is shown as Head Office. I need to confirm that mapping. I change no production code, so if either assertion fails, that shows the dashboard gap.